The barcode encoders use terse, unclear local names such as `pom` for the bar pattern looked up per digit, and carry small blemishes like a misspelled field and redundant casts. Please clean these up so the encoding loops read clearly, without changing any generated output.

In this encoder, the left-half loop walks digits 0 through 5 and the right-half loop walks digits 6 through 11. Each one looks up a byte array in LeftOddSymbol or RightEvenSymbol, stores it in a local called `pom`, and appends it with Converter.AddArray. The name gives no hint that the value is the bar pattern for one digit. I'm renaming it to `pattern`, which says what it holds. I considered inlining the lookup into the AddArray call, but a named local keeps the loop easy to step through. It also matches the similar encoders that branch between even and odd tables. There, `ch` becomes `parity`.

This is a pure rename inside loop scope, so there is no behaviour change and no edge case to handle. I'm making the same edit in the sibling encoders so they stay consistent. I'm also fixing the SepartorEnd spelling and dropping the no-op casts. Existing tests that compare encoded output for known inputs should keep passing unchanged, and that is the check.